The reward/penalty change list only returns a fixed subset of columns. It has no key column under the name the list screen expects, and no readable audit status. The list should return every column of the change record and the key under that expected name. It should also show a plain-language status of "audited" or "not audited", so users can tell at a glance which entries are approved.

Today `RetrieveList` builds one SELECT that picks named `RandpChg` columns. It joins `Employee` for `EmpCode`/`Title` and `PayItem` for `PayItemName`, then appends the caller's `arg_where`. `RecStatus` comes back as the raw code, so nothing on the list tells a user in words whether an entry has been approved. The identifier is available only as `RadpID`, not under the key name the list probably binds to. I'm doing the same thing for the move list's `MovMaster` query, so both modules expose a consistent ID column and audit flag. The move query returns '1'/'0' for its flag, while here I return display text. That difference in how each screen consumes the flag still needs a look.

I keep everything in the SQL so the DataTable binds as-is with no post-processing in C#. I add `RandpChg.*`, an alias of `RadpID` under the expected key name, and a CASE on `RecStatus`. 'C' maps to N'审核通过' and anything else, including NULL, maps to N'未审核'. The N prefix keeps the Chinese text intact. `RandpChg.*` plus the explicit columns repeats names such as `RadpID`, and `Employee.Title` is already listed twice. The adapter probably renames the duplicates, so I should check that nothing reads a column by a suffixed name. A test should confirm that a 'C' row gets the approved text, that other statuses get the unaudited text, and that the key alias equals `RadpID`.